The ActiveX wrapper for the GLG control (namespace AxGlgoleLib) wraps every double-returning getter in a redundant cast, for example `((double)(this.ocx.GetDTag(tag_name)))`. This affects the tag getters (D/X/Y/Z, plain and Ext) and the resource getters (D/X/Y/Z, plain and Ext). The underlying interface methods already return double, so the casts add nothing. They make the wrapper harder to read and review and show up as redundant-cast noise in analyzers. I want these wrappers written plainly. Behaviour, signatures, the null-control check and the exceptions thrown must not change.

Each of these wrapper methods in AxGlgoleLib follows the same shape. It checks whether `this.ocx` is null and, if so, throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local `double retVal` and returns it. The affected methods are GetDTag, GetXTag, GetYTag and GetZTag with their Ext variants, and GetDResource, GetXResource, GetYResource and GetZResource with theirs. Each one wraps the call in `((double)(...))`.

No conversion actually happens there. The cast is only a no-op if the interface methods on the underlying `ocx` type already return `double`, which is what I expect from the COM interop declarations. I still need to confirm that for each of the sixteen methods before dropping the cast. If any of them returned `object` or `float`, the cast would be doing real work: an unboxing, or a widening that would be implicit anyway. Removing it on an `object` return would break the build, so a compile of the project is the check here.

I am removing the casts and nothing else. I could also collapse each body to a single expression-bodied return and drop `retVal` entirely. That would widen the change, though, and the rest of the file uses the local-variable style. I would rather keep the edit minimal so the file stays consistent and easy to compare.

The edge cases are about preserving behaviour. The null check and the exact exception arguments stay exactly as they are, because callers may depend on the method name in the message. NaN or infinite values returned by the control pass through unchanged either way, because a double-to-double cast never altered them. Parameter names such as `@object`, `tag_name` and `resource_name` and the method signatures are untouched, so the public surface of the wrapper stays the same.

The companion interop file gets a similar readability pass. There, `TypeLibType((short)4096)` becomes `TypeLibTypeFlags.FDispatchable` and `InterfaceType((short)2)` becomes `ComInterfaceType.InterfaceIsIDispatch` on `_DGlgEvents`. Those are the named forms of the same values. Nothing in the wrapper file needs changing beyond these sixteen methods for this cleanup. I should still scan for other double getters in the file that use the same redundant pattern, and decide deliberately whether to include them.

For testing, the useful thing to pin down is that each getter returns exactly what the underlying control returns. A test should also confirm that the null-`ocx` path still throws `InvalidActiveXStateException`. With a hosted control, calling GetDResource and GetXTag and comparing the results against direct calls on the interface would cover the return path. A clean build with no new warnings confirms that the return types line up.